Setting `ScanMode` on the auto-ID record writes four bytes even though the field is only two bytes wide. The two bytes right after the field get overwritten. Writing the scan mode should change only its own two bytes and leave neighbouring data intact.

Right now the getter reads four bytes at `scanModeOffset` with `BitConverter.ToInt32` and then casts the result to `short`. The setter casts the value to `short`, widens it back to `int`, and copies four bytes from `GetBytes` into `data`. After the cast, the upper half of that int is just the sign extension of the short: zeros, or 0xFF bytes when bit 15 is set. So every write stamps those bytes over the two positions after the field, which probably belong to something else in the record. The read side also goes past the field, which could throw if the field sits in the last two bytes of `data`. I'll switch both accessors to 16-bit access with `ToInt16` and `GetBytes((short) value)`, and rewrite the comment to say two bytes.

I considered another option: keep the four-byte read and only trim the write to two bytes. I'm rejecting it because the getter would still read outside the field for no benefit. The byte order follows `BitConverter`, the same as before, and values are still truncated to the low 16 bits.

A test should fill `data` with a known pattern and set `ScanMode` to a value with bit 15 set. It should then assert that the bytes at offsets +2 and +3 are unchanged and that the getter returns the same value.